Element definitions such as CostCenterDefinition still derive from and call into the ElementDefinition base in the LogExpressions namespace. That base type now belongs with hosting, so every definition should refer to Hosting.ElementDefinition instead. This keeps definition caching and lookup in one place and avoids a lingering dependency on LogExpressions for element definitions.

CostCenterDefinition today inherits from LogExpressions.ElementDefinition. Its static helpers go through that same base: FindDefinition calls GetCachedDefinition(typeof(CostCenterDefinition), services).CreateInstance(name) and casts the result to CostCenterElement, and GetDefinition calls the generic GetDefinition<CostCenterDefinition>(services). With the base class living in Hosting, all three references need to point at Hosting.ElementDefinition. Only the qualifier changes. The constructor arguments ("CostCenter", services), the cast, and the overrides stay exactly as they are.

I am fully qualifying each reference in place instead of adding a using alias, because the file already writes qualified names like Constraints.ServiceContainer. The same rename applies to the other definitions, including Network, Failure and Station. Their SetSwitchNumericValue and SwitchNumericProperty members also move to SetSwitchValue and SwitchProperty, which this class probably doesn't use. I still need to check that nothing in this file refers to LogExpressions.ElementDefinition anywhere else. A test should confirm that GetDefinition returns the same cached instance as before, and that FindDefinition still returns a CostCenterElement with the given name.